Registering the COM server writes the type library's file path into the CLSID's TypeLib entry. COM expects a type library ID there, not a path, so the registration is malformed. Registration should write only correct entries so the out-of-process server can still be activated.

Right now `Register` creates the CLSID key under the current user's Software\Classes and adds two subkeys. LocalServer32 gets the quoted exe path as its default value, which is fine. TypeLib gets `tlbPath` as its default value, which is wrong. The TypeLib value under a CLSID should name the library's LIBID. Proper registration also needs the library's own TypeLib tree, and oleaut32's RegisterTypeLib builds that. I could call RegisterTypeLib through P/Invoke, but for now I'd rather write no TypeLib entry than a bad one.

So I'll create the CLSID\LocalServer32 path in one `CreateSubKey` call, which also creates the parent key, and set only its default value. I'll add a comment saying `tlbPath` is deliberately not registered and why. I'll keep the parameter so callers don't change. `Unregister` also takes `tlbPath`, so I still need to check whether it expects a TypeLib subkey. A test should confirm that after `Register`, LocalServer32 holds the quoted exe path and no TypeLib subkey exists under the CLSID.